Typing an emoji or another character outside the basic plane into a board title can leave the board impossible to save. When the text is cut at its length limit, half of the character can be left behind. Stray half-characters in pasted text also pass through. Cleaned text should always encode and save, keeping whole characters or dropping them entirely.

Right now `Clean` walks the string one UTF-16 `char` at a time. It keeps anything that is not a control character or an angle bracket, and it stops as soon as the builder reaches `max`. Two things go wrong. Surrogates are not control characters, so a lone high or low surrogate survives. And when the cut lands between the two halves of a pair, only the high surrogate is kept. Our `Utf8` encoder is built to throw on invalid input, so any cleaned title with a lone surrogate fails at encode time. In the UI, a title close to its limit followed by an emoji probably hits exactly this.

I'll switch to an index loop. A high surrogate directly followed by a low one is treated as one unit: it is appended whole only if `b.Length+2` fits within `max`, and otherwise the loop stops. Any other surrogate, alone or out of order, is dropped. Everything else is filtered as before. I considered walking text elements with `StringInfo`, but that changes what counts toward `max` and is more than this needs. Catching the encoder exception would only hide the bad data.

Edge cases to cover are a high surrogate at the very end, a lone low surrogate in the middle, and a pair that fits exactly at `max`. Tests should pin these down: a lone low surrogate is dropped, a pair that would overflow is left out whole, and a pair that fits exactly is kept. I still need to check that `Valid` and `Encode` reject a title that ends in a dangling high surrogate. I also need to confirm that the UI save path, with a title of 63 characters plus an emoji, keeps the title without the emoji.